The BLF lamp board page and its lamp add/edit page report the wrong screen: the board says Directory and the editor says Device. Anything keyed on the current screen then mislabels or misroutes them. Both should identify as the BLF screen. The editor's construction should also stop depending on the shell.

Right now BlfPage passes PhoneScreen.Directory to its base constructor. LampEditPage passes PhoneScreen.Device, takes a PhoneShell argument only to forward shell.Stack as showStack, and builds its id from BlfEdit. So both pages claim to be screens they are not. Those values look left over from other places where screen enums were reshuffled, and the neighbouring files are being renamed the same way, such as ContactsView.Screen moving to Contacts. I'll point both pages at PhoneScreen.Blf.

For the editor I'll drop the shell parameter and the showStack argument, so the constructor becomes (host, row). That means every call site that now passes a shell has to be updated, and I still need to check that the base constructor's default for showStack gives the navigation behaviour the editor needs. The page ids stay as they are. A test should pin down that both pages report PhoneScreen.Blf, and that the add and edit titles still depend on whether a row is passed.